Two inventory/menu bugs show up once a player holds more than one item or mission. After one mission is ended, the remaining mission rows can point at the wrong entry, so clicking a surviving row may not show its own text. Switching language while an item is selected shows the wrong item name whenever slot order and item id differ. The selected item should also be cleared on return to the title. The tests should cover these multi-entry cases.

When a mission ends, the save manager destroys the handle at index i and removes it from handle_missions, but the rows after it keep the index and mission they were given when they were set up. Their positions have shifted by one, so a click on a surviving row probably resolves through a stale index into saveData.missions. Rather than rebuilding every mission row, I re-Set only the handles from i to the end of saveData.missions with their new index and mission. This is cheap and matches how rows are set elsewhere. It relies on saveData.missions already having the entry removed at that point, which I should confirm.

In the menu manager's locale redraw, txt_cItemName is filled from itemInfos[cItemSelect]. But cItemSelect is the selected slot, not the item id. The name only comes out right when slot n holds item n. It has to go through saveData.items[cItemSelect]. Separately, UnloadAll clears the item image and name but leaves cItemSelect untouched. After returning to the title with an emptied items list, a later redraw would probably index an empty list. So UnloadAll resets cItemSelect to -1.

For tests: the mission test starts a second mission before ending the first. It then expects one row whose click shows "把信交给邮差。". The locale test adds item 2 before item 0, selects slot 0, and expects "Envelope" as the name, with "Clock tower key" on the second row. The title-return test clicks an item before resetting.